Signing in can't be done at all: every account prompt just says it isn't available, so cloud upload never goes ahead. Users should be able to sign in as the local user for the current run, or decline, while free limits stay in force.

Account is about to offer signing in as the local user through a message box. Declining (Cancel) leaves nobody signed in; accepting (OK) sets Uid to the local user name. Several test classes now need to answer that prompt. Today WaitOpen and Answer are private statics inside OptionsAndPromptsTests, so the cloud-upload tests would have to copy them. Instead I'll move both into the shared helper class that already holds Click and make them public. OptionsAndPromptsTests probably reaches them the same way it reaches Click and Field. WaitClosed stays where it is for now. Answer has to read lblText before PerformClick, because the box closes on the click. It also waits for a visible MessageBoxForm first.

The tests need updating too. The reminder test now expects the "Sign in as the local user" text, and the reminder and sign-up tip tests decline with Cancel. Declining the cloud button must leave Account.IsLogined false and upload nothing. Accepting must give Uid equal to Environment.UserName and finish the upload. Manage opens no address; only Preview does. Cleanup must reset signedInUser so one test's sign-in doesn't leak into the next.